Automatic gift-certificate notifications have two problems. When several members receive gifts in one batch, every member's text message shows the gift details of the first member in the batch, not their own. Also, after each message is sent, the recorded gift breakpoint can jump ahead to the highest Flow_id of the whole batch, or to a value that does not match what has been read so far. If a run stops partway, gifts that were never notified are then skipped for good. Each member should get their own gift details. The breakpoint should only advance past rows that have actually been handled.

In the first routine, the loop over `dataTable.Rows` fills gift placeholders by rewriting `sendContent` itself. The first row that contains a placeholder replaces it. After that, later rows find no placeholder left to fill. The second loop over `listModel` then gives every member the same `sendContent`, so all members end up with the first row's gift details. `SetParamtes` is applied to that shared text, so only the member-level fields differ between messages.

My fix is to keep the unfilled text as a template, reset `sendContent` from it at the start of each row, and save the filled result per member. The filled text is captured in the branch where a new member is first added to `listModel`, the one that sets `giftCount = 1`. That way each member keeps the details of their own first row, which matches what happened for the first member before. I key the saved text by `card_id`, which is already the member identity used to group rows. The second loop then reads the member's own text and passes it to both `SetParamtes` calls. I could have rebuilt the text in the second loop from stored row fields. But the fill logic already sits in the first loop, and moving it would be a much larger change. The `#giftcert_num` replacement still happens after `SetParamtes`, as it does now.

In the second routine, the breakpoint for `t_rm_gift_certificate` is written after each successful send. One branch writes the batch-wide `maxflowid`, taken from the last row of the table. The other writes `item.maxflowid`. Writing the batch maximum after the first message marks the whole batch as done. If a later send fails or the process stops, those gifts are never picked up again. The per-message `maxflowid` is not a safe boundary either, because it describes only that message's own rows, not everything read before it.

So I track a running `readflowid`: the highest Flow_id seen so far while walking members and their gifts. Each `MessingModel` gets the value current at the moment it is created, stored in a dictionary keyed by the model instance, which probably relies on reference equality. Both send branches then write that stored value. The order of steps matters. A mid-member flush creates a message from the buffer before the current row is counted, and the current row goes into the next buffer. So the running maximum is updated after that flush and before the final flush for the member's last gift. That way the last message of a member includes its last row.

On edge cases: `readflowid` starts at "0", and the comparison uses `Convert.ToInt32`. This assumes Flow_id values are numeric and fit in an int, which probably needs a look against the column type. Members whose rows produce no message leave no entry in the dictionary, and no message tries to look one up. In the first routine, the `giftContents` lookup assumes every `listModel` entry went through the branch that records it. That holds because that branch is the only place entries are added.

A test should cover two members in one batch with different gift kinds or values, and check that each message holds that member's own details. It should also simulate a failure on the second of several messages and check that the stored breakpoint equals the highest Flow_id read up to the first message, not the batch maximum. A third case should use a member whose gifts are split into several messages, and check that the intermediate breakpoint excludes the row that started the next buffer.